The WorkAndRest view model's incident-report properties (vessel, report id and dates, class, report type, severity, ship reference number) need working change hooks. The matching OfficeHazOcc and HazOcc view models need the same, so that the module builds and custom logic can react when these values change.

The class ends right after its constructor, which calls OnCreated and OnInitialised. I have found no declarations for per-property change hooks. The property setters (VesselId, ImrId, ImrIncDate, ImrRepDate, ImvId, ImcClass, ImdRepType, ImvSeverity, ImrShipRefNo, ImcId, ImdId) probably call OnXChanging and OnXChanged around the assignment. That is worth confirming. If they do, an undeclared partial method means the calls cannot resolve, and no one can attach logic to them.

I'll declare each pair as a partial void method, not strip the calls or write real method bodies. Unimplemented partial methods compile away, so a hook nobody uses costs nothing, and another partial file can still implement one later. Each Changing signature takes its value by ref, and its type must match the property's: DateTime? for the two dates, string for the rest. The sibling view models in OfficeHazOcc and HazOcc need the same treatment. A check should confirm the project builds and that setting each property still raises its notification.